Auto-detection of targets misbehaves in two ways. Its timer ticks run on a thread-pool thread, off the UI thread, while everything else that changes ranges and targets runs on the main form's thread. Also, looking up a target by type and number fails for a target that no range knows of, such as one added before any range exists. Both problems need fixing so that auto-detect and lookups behave reliably.

AutoDetTimerElapsed is wired to a System.Timers.Timer that has no SynchronizingObject. Each tick therefore runs on a pool thread and calls CheckCurrentAutoTarget while the UI may be changing the same ranges and targets at the same time. The cleanest fix the timer itself offers is to set SynchronizingObject to Program.main_form, so ticks are marshalled onto the form's thread like every other mutation. That avoids adding locks around every range and target list. One edge case follows from this: a tick may already be queued to the form when the timer is cancelled. So the handler should return early when timer.Enabled is false, which stops a stale tick from judging a target after the cancel. A test should pin down that a tick arriving after a cancel does nothing.

GetTarget only walks the range lists, through GetFreeTargets and the rest. A target held in m_AllAvailableTargets but attached to no range therefore returns null. I'll keep the range search first, so existing results don't change, and fall back to m_AllAvailableTargets, matching on TargetType and GetTargetNumber. A test should add a target before any range exists and confirm that GetTarget finds it. Callers that relied on getting null for such a target probably need a look.